The sample management form has three problems. Typing a non-numeric value into the length, width, reduce or weight box crashes the per-square-metre calculation. The Excel export crashes the form when the target .xls is still open in Excel or the folder cannot be written to. And batch-printing hanging cards for a position always looks up the first card position, even when "第二份挂卡" or "第三份挂卡" is selected as the card type. The calculation should quietly skip bad input, a failed export should show a message instead of crashing, and batch printing should find the cards for the chosen card type.

Right now the gram-weight calculation reads the length, width, reduce and weight text edits. For each one that `IsObjectNullOrEmpty` says is not empty, it calls `decimal.Parse`. A stray letter, a second dot or any other bad text throws a FormatException out of a UI handler. All four values already start at 0, and the calculation only runs when `dLenth`, `dWidth` and `dWeight` are all greater than 0. So switching to `decimal.TryParse` with the same variable as the out parameter is enough: bad input leaves the value at 0, and the guard skips the calculation. I keep the emptiness checks around them. A subtle point is that TryParse writes 0 to the out variable on failure. That is harmless here because 0 is already the starting value.

Export is the second failure. `simpleButton_ToExcel_Click` writes to a fixed file under `Application.StartupPath` for each tab and then opens it with `Process.Start`. If the user left the last export open in Excel, `ExportToXls` probably fails with an IOException on a locked file. If the install folder is read-only, it fails with an UnauthorizedAccessException. I'll wrap the whole handler body in a try and catch only those two exception types, showing `ex.Message` in a MessageBox. I'm choosing not to catch Exception broadly. A failure from the database or the grid should not be hidden behind a message box meant for file problems.

One thing I have to be careful about is that the try also encloses the RL-only batch stock-clearing block. That block runs only on the 2020-12-18 date pair after a yes/no confirmation, and it issues inserts through `ExecuteUpdate`. An IOException there is unlikely. Any other exception passes through exactly as it does today, so the behaviour of that block is unchanged. I'm not changing its SQL building either.

The third problem is in the print-by-position path. The query joins `gh_sample_color` to `gh_sample_list` and always filters on `gsc_t_sampleCardPosition`. Yet the form has `comboBoxEdit_cardType` with second and third copies, which probably map to `gsc_t_sampleCardPosition_2` and `gsc_t_sampleCardPosition_3`. I'll pick the column from the combo text, defaulting to the original column for any other value. The column name comes from a fixed set of three literals, never from user text, so putting it into the SQL string is fine. The position value itself still goes through `EscapeSql`. The confirmation prompt counts rows from this same query, so it now reports the right number. I should still check that the later print routine reading `nPrintType = 2` does not re-query by the first position column on its own.

Nothing outside this file should need to change. The combo text literals must match exactly what the designer adds to `comboBoxEdit_cardType`, so I'll confirm those strings.

Testing should cover several cases. Entering "abc" or "1.2.3" into each numeric box must not throw, and must produce no result. Valid numbers must still give the same result as before. Exporting while the target xls is open in Excel must show a message and leave the form usable. Batch print with each of the three card types must count and print only the cards whose matching position column equals the selected position.